In AccountingSystem, the private field holding the "DM_SUB_" save-key prefix is misspelled as datamnagementSavePrefix. The typo makes the code harder to read and search. Rename it to the correct spelling without changing the saved key or any loading/saving behavior.

The field datamnagementSavePrefix holds "DM_SUB_". SaveData and LoadData both prepend it to currentAccountingServiceID to build the key passed to GameState.instance. The only problem is the misspelled name, which reads poorly and is easy to miss when searching for "dataManagement". I'm renaming it to dataManagementSavePrefix and updating both uses. The string value stays "DM_SUB_", so the resulting keys are byte-for-byte identical and existing saved values still load.

The field is private, so nothing outside this class should reference it. A quick search for the old spelling is still worth doing in case reflection, serialization or a string lookup relies on it. Since it isn't public and has no SerializeField attribute here, Unity probably doesn't serialize it, so no inspector data should be lost. No new test is strictly needed. If one is written, it should check that a value saved for a given service ID still comes back from LoadData under the same "DM_SUB_" plus ID key.